Permission checks on the System request DTOs use bare magic strings such as "2800". Nothing in these strings says which right is meant, and a typo in one would go unnoticed. Each check should point to a named permission, so the code reads clearly and stays consistent across endpoints.

GetOplatyDokumentyDoIntegracjiRequestDto currently declares RequiredObtarelPermission("2800"). The same literal appears on PostOplataDaneDokumentyRequestDto, and similar literals ("196", "2809", "1001", "1004", "2901", "2902") are spread across the other System DTOs. A reader cannot tell from "2800" that it guards exporting payment data to the financial-accounting system. A mistyped digit would still compile and would silently guard the route with the wrong permission.

I'll import Obtarel.Common.ServiceModel.Permissions and refer to Perms.System_EksportOplataDaneDoSystFinKsieg_Id instead. The other DTOs get their matching Perms members in the same pass. I'm not inventing new constants in this file. A central Perms class keeps every ID in one place, and the attribute's existing string and array forms still take it unchanged. The constant presumably resolves to "2800", and I still need to confirm that in Perms. A test or a quick check should pin each constant to its old literal, so the authorization behaviour of the route stays exactly as it is.